When the AH module status is built from a module's description file, the input and output register start addresses are looked up only by product series. That lookup no longer says what data unit the addresses are meant in, so the status may carry start addresses on the wrong scale. Both addresses should come back expressed in 16-bit words. This matters because the status lengths are already word counts and have to line up with the start addresses.

The AH status builder reads the word-count fill sizes for input and output. It then gets each start address from DeviceRange.Input and DeviceRange.Output through GetRegisterAddress, passing only ProdSeries. It hands both values to AhStructureModuleStatus together with the lengths. GetRegisterAddress now wants a data-unit argument too, so this call site has to choose one. The lengths are WordCountFillSize values, so the address should be in the same word unit, which means DataUnit.Bit_16. I could let the method pick a default unit, or convert the result here by hand. Both options hide the unit, and the AS status builder makes the same call with DataUnit.Bit_16. Passing it explicitly keeps the two builders consistent.

I still need to check that DataUnit resolves in this file. The AS side pulls it in through an added IO_Link using, and this file may need the same import. A test should build a module whose description file gives known input and output ranges. It should then assert that the start addresses in the resulting status are in 16-bit units and match the word lengths.